The tariff library cannot tell the NHG library which collateral norm a lender applies to a given arrangement. So the NHG side has no lender-specific value limit on the property and can only fall back on the generic market-value percentage. We need to be able to look up a lender's collateral norm per arrangement, with the lender's default arrangement as fallback. The shared enums also lack values the NHG calculations and tests need: a pension employment code, a car-loan credit form, and a test method for a regular loan that is not tested.

Arrangement records in _Arrangementen already carry an optional OnderpandNorm per lender and arrangement. Nothing exposes a lookup for it, though, so the NHG library's new value-limit function has nothing to ask. I'm adding a GetOnderpandNorm(cd_Mij, cd_Arrangement) that scans the array from index 1, in line with the other loops here. It keeps only records for that lender that actually have a norm. An exact arrangement match returns at once. A record with arrangement 0 is remembered as the fallback. If neither is found, the result is Nothing, and the caller then uses the market-value limit without NHG.

The lookup is a linear scan rather than a dictionary. The array is small, and the neighbouring norm lookups work the same way. One edge case: if several arrangement-0 rows exist for a lender, the last one seen wins. For exact matches the first one wins. Records whose OnderpandNorm has no value are skipped completely, so an exact match with no norm still falls back to arrangement 0. That seems right, because "no norm here" should not hide the default. The return type is the nullable structure, so callers have to check HasValue before using it.

The enum additions have to match the codes the data and callers use. ENUM_Cd_Dienstverband names only pension (8), plus 0 for unknown, because that is the only code the NHG library tests. E_kvAutoLening = 7 and E_tmOntoetsenReguliereLening = 16 continue their sequences. Whether Tarieven.sql and the NHG credit handling use exactly these numbers still needs a look. Tests should cover these cases: an exact-arrangement hit, the arrangement-0 fallback, an unknown lender returning Nothing, and the NHG-following norm leading back to the market-value limit.